Resetting settings from the menu clears stored preferences, but the current session still shows leftover state such as the changed dial angle and saved points. After a reset, the dial should look like a fresh start: default angle, no saved points, and the segment count and background that the reset applies.

In `InputHandler`, the reset menu action calls `PlayerPrefs.DeleteAll()`, saves, calls `storage.Reset()` and then `ApplySettings()`. The session itself is never set up again, so values held in memory, like the angle raised with LeftShift UpArrow and any saved points, probably survive the reset. The view then mixes the new settings with the old session. The simplest fix is to call `InitSession()` right after `storage.Reset()` and before `ApplySettings()`. That reuses the same setup a new session gets, so I don't need a second piece of code that clears fields one by one and could drift from it. Calling it before `ApplySettings()` keeps the settings applied on top of a clean session.

In the existing test, I'll save points with `scene.SavePoints(9)` before the reset, so there is real state to lose. After the reset, the test should check the whole dial prefix with `StartsWith`, not just the segment count: angle 7, segment 0 of 8, and an empty saved row of eight dots. The background assertion stays as it is.